When a level's escape goal is met, the escaped trigger fires again each time another unit escapes. It should fire once. The transformed trigger has the same problem. It matters because repeat firing runs the level's outcome events more than once.

EscapedTrigger.TriggerCheck calls onTriggered.Invoke() directly as soon as currentEscapes reaches requiredEscapes. That skips the handling in Trigger's SetOffTrigger. TransformedTrigger's own comment says what gets skipped: the delay, the repeat setting, the Triggered flag and the CanTrigger checks. So in the escape test, the civilian meets the goal, and then the Motivatio also escapes on the same turn and fires the trigger a second time. I could add a local "already fired" flag to each trigger. Routing both through SetOffTrigger is better, because it reuses the base class's rules, respects a trigger set up to repeat, and applies any delay. The stale comments about direct invocation can go.

The test should record invocations on escaped.onTriggered before ending the turn. It should then check that both the civilian and the Motivatio are exiled, and that the escape count and the fire count both equal one. The assertion on the exit tile stays as it is.